The wholesaler product repository can only list products from the workbook. Callers elsewhere need to save, update, check and delete wholesaler products through it so they can compile and be wired up. Real persistence can come later, but every call must report failure honestly meanwhile.

Right now this class in Model.Concrete only builds and returns a list of products read from a workbook. It has no way to save, update, check for, or delete a MayoristaProducto. Other code is starting to expect those operations, probably through a shared repository contract, and the sibling class for MayoristaProveedorProducto needs save and deleteAllBy in the same way. MayoristaProducto itself is a new entity holding MayoristaId, CVE_ART, DESCR and PRECIO.

I'll add save, deleteAllBy(int mayoristaId), exist and update. Each one returns false and does nothing else. I'm not writing to the workbook yet. A stub that always says "not done" is safer than one that pretends to succeed. The doc comments will say plainly that nothing is stored, deleted or searched. One catch is that exist returning false could make a caller try to insert again, so callers probably need checking. A test should confirm that all four methods return false and that the existing product list doesn't change.